Validation and save routines across the dialogs set DialogResult to OK as a side effect whenever they succeed. Any caller that saves without meaning to close, such as a mid-wizard save or "save and new", then has to undo it or the modal form closes. Only the OK button should close a dialog.

Right now SaveEmployeeData, like ValidateInput and SaveData in the other forms, sets DialogResult to OK when it returns True. In this form that means cmdOK_Click closes the dialog through the side effect, while the tab-change handler, which saves a new record once the user moves past index 1, has to set DialogResult back to None after a successful save. Otherwise the form would close mid-entry. These resets are fragile. Every new caller must remember them, and the comments explaining them are already spread across several forms.

I'll remove the OK assignment from the save/validate functions and leave the failure path's None as it is. Each OK handler then sets OK itself when the save succeeds. So cmdOK_Click sets OK only if SaveEmployeeData returns True, and the tab handler just calls the save. Tests should check that a successful tab-triggered save on a new record keeps the form open, that a failed OK keeps it open, and that a successful OK closes it with the OK result.